The interop wrapper classes, such as QueueRuleAttribute and the other PlayFab.MultiplayerModels and group request types, cast `this` explicitly to Il2CppObjectBase every time they pass it to the IL2CPP pointer helpers. The casts are noise and make the generated wrappers harder to read. Calls and behaviour should stay exactly the same.

Today the QueueRuleAttribute constructor passes `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` into `Il2CppObjectBaseToPtrNotNull` before calling `il2cpp_runtime_invoke` with a null argument array. It then hands `exc` to `RaiseExceptionIfNecessary`. These wrapper classes probably derive from Il2CppObjectBase through their base types. If so, `this` already converts to that type implicitly, and the cast does nothing. Some sibling files even go through `(object)` first. I drop the cast and leave the method pointer, the null argument array and the exception rethrow as they are.

The same edit is needed in every wrapper that does this, in constructors, field getters and write-barrier setters alike. Before editing, I check that each class really inherits from Il2CppObjectBase, because otherwise the call will not compile. I leave the `(object)value` casts on setter arguments alone, since the type of `value` may differ. A build is the main test. Beyond that, constructing a QueueRuleAttribute should still work, and a native constructor exception should still surface as a managed one.